Placing a carried cube fails when the target cell is empty but a cube sits in the cell beside it. For example, with an ice cube in the next cell, placement is rejected as blocked. Only something that actually occupies the target cell should block placement, so building against existing cubes works as players expect.

In PlayerShooter, the placement point is the aimed hit moved one step along `hit.normal`, which is the centre of the neighbouring grid cell. `Physics.OverlapSphere` then checks that point with radius 0.9. Any collider found that is on layer 30, is a drag cube or is an ice cube blocks placement. A unit cell only reaches 0.5 from its centre, so a 0.9 sphere also reaches into the cells around it. A cube one cell away probably has its face only 0.5 from the test point, and that is enough to block. The comment already says the sphere should fit inside the cell. I am shrinking the radius to 0.45, which stays inside the target cell and matches that intent. I prefer this to filtering colliders by distance afterwards.

For the tests, the host fixture should place CubeIce at (-2, 1, 1), right next to the drop cell (-1, 1, 1), instead of far away. The pickup test then proves a neighbour does not block. The blocker loop currently puts each blocker at z 2.3, which probably no longer reaches the smaller sphere. Moving it to z 1.9 puts it into the target cell, so blocking must still leave `Shooter.Cubes` at 1.